When saving a sector, if the field update fails but the included-shops update succeeds, the sector's field edits are silently marked as accepted. The failed changes then look saved and are lost. The unsaved field edits should stay pending so the user can retry.

Today OnUpdate handles two things. When Sector.IsChanged is set, it tries to save the sector's fields and calls Sector.AcceptChanges only if that save succeeds. When SectorIncludedShopsSectionModel.IsCollectionChanged is set, it saves the shop membership, refreshes the up-to-date lists, and then calls Sector.AcceptChanges with no condition. If the field save fails and the shop save succeeds, the second AcceptChanges clears the dirty state of edits that never reached the backend. That is the bug.

I'll record a local flag when the field branch fails and skip AcceptChanges in the shop branch if that flag is set. The shop branch still resets its own IsCollectionChanged and refreshes its lists, because that part did save. I won't remove AcceptChanges from the shop branch entirely. It is probably there to clear sector state that the shop edit touches when no field save ran, so it should stay for that case. A test should fail the field update, let the shop update succeed, and assert that Sector.IsChanged is still true while the collection flag is cleared.